In CarCitySelect, the private field that stores the chosen city is misspelled as "Date" when it means "Data". This misleads readers into thinking it holds a date. It should be renamed to match what it holds, with behaviour left exactly as it is.

The class keeps two string fields. currentData holds the province the user just clicked. The other, cityDate, holds the selected city. SetData clears it to string.Empty before handling a new province. Later it is appended to with currentData, and the comment beside that notes it is appended, not assigned. The name says "Date", but nothing here relates to dates. Next to currentData, this is plainly a typo for "Data", and it invites confusion when someone reads the append logic. The fix is a pure rename to cityData at the declaration and at every use.

The field is private, so the rename should stay inside this class. Still, I want to search the rest of the class for any other reference to cityDate, so none is left behind and the build does not break. I'm not touching the clear-then-append flow or the comments. Behaviour has to stay identical, so existing selection tests, if any, should pass unchanged.